Picking up a time-freeze drop currently cancels every coroutine running on the game manager, not just an earlier freeze. Unrelated timed behaviour gets killed silently. A new freeze pickup should still restart the freeze timer, but nothing else should be interrupted.

Right now OnCollected calls GameManager.instance.StopAllCoroutines() before starting IEFreezeTime. The aim is to restart an earlier freeze, but the call hits everything on GameManager. Any other routine hosted there is cut off as a side effect, and its cleanup code probably never runs. Spawning and delayed effects are likely examples, though I still need to check what actually runs there. The fix is to keep a handle to the freeze routine and stop only that. The handle is a static Coroutine field, because freezeTime is already static and the routine runs on the shared GameManager, not on this drop instance, which may be destroyed after collection. I still start it via GameManager.instance so it outlives the drop.

There are some edge cases. On the first pickup the handle is null, so I guard the StopCoroutine call. If the routine has already finished, the handle is stale. StopCoroutine on a finished routine should be harmless. Stopping the old routine mid-way skips whatever unfreeze step IEFreezeTime has at its end. That was already true before this change, and the new routine takes over anyway. Something that restarts GameManager's routines, like a scene reload, could still leave the handle stale, so that needs a look. A test should show that a second pickup restarts the freeze and that another coroutine on GameManager keeps running through both pickups.